A file in the PELDEBEX.ServerCluster.Relation namespace carries using directives for namespaces its code no longer relies on, such as Relation.Model, Object.Service, Utils, the NRSUserSystem and Permission.Service namespaces, and Task. The stale imports clutter the header and hide what the file really depends on. It should keep only the imports it actually uses.

Right now the file imports PELDEBEX.ServerCluster.Relation.Model, Object.Service, ServerCluster.Utils, Permission.NRSUserSystem, Permission.Service and ServerCluster.Task alongside the namespaces it needs. Module-level DAO and service interfaces, such as the Gathering, Roster, Ticket and Note families, are being grouped into consolidated files under PELDEBEX.ServerCluster.Module. This file already imports that namespace, so I think those six directives no longer resolve anything here. I'm dropping them and keeping System, System.Collections.Generic, System.Linq, Object, Module, Spring.Collections, Permission, Spring.Transaction.Interceptor, PELDEBEX.Utils.Common and Spring.Data.

The risk is a type or extension method that still comes only from one of the removed namespaces. Some of those namespaces may be emptied or removed by the same reorganisation, which is one more reason to drop them. That needs checking across the file's body. There is no runtime behaviour to test. The real check is that the project compiles with no unresolved type names.